When the game records progress toward an achievement, the counter it keeps locally and the value it sends to the social/achievement service do not agree in kind. The local counter in `_achieveCurrent` grows by an integer `count`, but every report to `SocialManager.UnlockAchievement` first converts that count to a floating value. The platform side should get the same whole-number increment the game stores, so that incremental achievements advance by the right number of steps and stay in line with the saved play data.

The achievement-progress method switches on an achievement index. In each branch it adds `count` to the matching slot of `_achieveCurrent` and then calls `SingletonMonoBehaviour<SocialManager>.Instance.UnlockAchievement` with that index, the count, and `SavePlayInfo` as the completion callback. In cases 0 through 6, 8 and 9 the count is explicitly cast to `double` before it is passed. Since `count` is added straight into `_achieveCurrent`, it is probably an integer step count, and the cast changes how the platform call reads it.

My guess at the cause is that `UnlockAchievement` either has a double-typed progress form or an overload that takes a double. Many social APIs treat a double as a completion percentage and an integer as a number of steps to add. If that holds here, forcing `(double)count` sends the call to the percentage reading, and a single step looks like "1%" instead of "one step". The local counter and the server would then drift apart. I still need to look at the signatures in `SocialManager` to confirm that an integer form exists and does the incremental thing before I rely on that reading.

The fix is to pass `count` through unchanged and let the compiler choose the integer-accepting form. I could instead convert inside `SocialManager`, or scale the value into a percentage against each achievement's goal, but that would spread goal knowledge across two places. It would also leave the caller and the callee disagreeing about what the number means. Dropping the cast keeps the call sites plain and consistent with how `_achieveCurrent` is updated. I'm leaving each branch's structure, indices and `SavePlayInfo` callback exactly as they are.

Case 7 sits between these branches, and its reporting call is not one of the casts I'm removing. I need to read it to see whether it already passes an integer or deliberately reports something else, such as a one-shot unlock, and leave it alone if so. If `UnlockAchievement` has no integer overload, dropping the cast would just widen implicitly back to double and change nothing. So confirming the overload comes first, and in that case the real change belongs in `SocialManager`.

For a test, I'd call the progress method for several indices with a count of 1 and again with a larger count. I'd assert that `_achieveCurrent` grows by exactly that amount, and that the social layer, stubbed, receives the same integer through the step-based path rather than a fractional or percentage value. I'd also check that `SavePlayInfo` is still handed over as the callback in every branch.